Token requests built from an AuthorizationRequest send parameters named after the C# properties, such as "Application_Key" and "Grant_Type". An OAuth 2.0 token endpoint expects the standard names: client_id, client_secret, redirect_uri, grant_type, code and refresh_token. Because of this, the endpoint probably rejects or ignores these requests. The form dictionary should use the standard OAuth wire names. It should also stop tying those names to how the properties happen to be spelled.

Today the method that builds the form dictionary keys every entry with nameof(...). So the endpoint receives "Application_Key", "Application_Secret", "Application_RedirectUri", "Grant_Type", "Code" and "Refresh_Token". The comment even points out that renaming a property changes the wire name. None of these match OAuth 2.0. Even "Code" differs in case from "code", and parameter names are probably matched case-sensitively. The fix is to write each key as a literal standard name. Application_Key maps to client_id, Application_Secret to client_secret, Application_RedirectUri to redirect_uri, and the other three map to their lowercase snake_case forms. I'll rewrite the comment to say the keys are wire names, independent of the property names. One alternative would be to rename the properties to match, but that still couples the public C# API to the protocol. It is also no help for client_id, which reads nothing like Application_Key.

The blank-skipping behaviour stays as it is. Each value is added only when IsNotBlank passes, and an all-null request still gives an empty dictionary. The redirect URI still passes through unchanged. I should check for callers or tests that look up entries by the old keys, such as dictionary["Grant_Type"], since those would break. A test should pin down each property's exact output key. It should also check that blank values are omitted and that a fully empty request gives an empty dictionary.